The switch results in Switcher name their error flag `Failed`. The name says little about what the flag means, and it reads awkwardly next to the "error"/"ok" log output. Nearby code has similar vague names, such as `sees`, `none`, `t` and `t2`. The element should get a name that plainly states it marks an error entry, so the code reads clearly. Behaviour must not change.

Switcher builds a list of (string Text, bool Failed) tuples while it switches devices under `Desk.Gate`. Later it writes each entry to the log as "error" or "ok" according to that flag, and then returns the list. The flag is the only thing that decides the log word, so calling it `IsError` makes the tuple match what it is rendered as. It also follows the usual `Is…` naming for a bool. This is a rename of a tuple element name only. The tuple shape and the logged text stay the same.

Because `results` is returned, callers probably read the element by name. Any `.Failed` access elsewhere needs a look and a rename too, or it will fail to compile. I am not changing the element's type or order, so positional deconstruction keeps working. I am doing the similar local renames in the other files in the same pass. No new test is needed. The existing log format "error"/"ok" should stay exactly as it is.